The popup shown after a premium paddle is purchased or trialled is hard to read because its local values have meaningless names. The sprite path, the spin/speed display fraction, the maximum durability shots and the saved-progress index are all called `text`, `num` or `num2`. One `num` is reused for two different stats, and the arithmetic carries casts and multiplications that add nothing. I want these locals to say what they hold, with the redundant arithmetic noise gone, so the fill and durability math can be checked at a glance. What the popup shows and saves must not change.

When the popup is set up, it first calls updatePaddlesUnlockData, then loads the paddle sprite from "PremiumPaddles_2D/" plus the paddle's sprite_ResourceName. It then turns spinDisplayAmount and speedDisplayAmount into fill amounts of 0.5 plus half of amount/10, and prints each fill times 100. Finally it sets durability to full and prints durabilty times 250 as "max/max". Inside updatePaddlesUnlockData, a progress index is looked up so that any existing entry for the same tier and paddle is removed before the new one is added. Every one of these intermediate values is named `text`, `num` or `num2`. The same `num` is also reused within one method for spin and then for speed.

There is no bug here, only the cost of reading the code. The comments already describe the values in words: display amounts mapping onto the upper half of the bar, 250 shots per durability point, a single progress entry per tier and paddle. The code does not match that wording. I will name the locals spritePath, displayFraction, maxShots and progressIndex. In the other popups that are part of the same cleanup, I also need to update comments that mention `num` by name, so they stay correct. For example, the league shine comment refers to num; it should say winFraction.

On the display fraction expression, `(float)(int)x * 1f / 10f` can become `(int)x / 10f`. Dividing an int by a float literal already promotes to float, and multiplying by 1f does nothing, so the result is identical. I am keeping the `(int)` cast. The declared type of spinDisplayAmount is unclear from here, and that cast may be doing real work, such as converting an enum or a narrower type. Removing it would be a change in behaviour, not a rename.

I considered giving spin and speed their own variables instead of reusing displayFraction. Reuse keeps the structure the same and the name is accurate for both uses, so one variable is enough. I also considered pulling the repeated `GameManager.instance.premiumPaddlesData.tierData[tierIndex].tierPaddles[paddleIndex]` into a local. That is a wider edit, though, and this pass is meant to stay a pure rename with trivially equivalent arithmetic.

Edge cases mostly come down to making sure nothing moves. The `progressIndex > -1` check must stay exactly as it is, so a missing entry is still skipped. Durability stays an integer product printed twice with "/" between. The percentage text is still built from the fill amount times 100f, so its formatting is unchanged. updatePaddlesUnlockData still runs before the UI is filled, which means progress is still written on repeat showings of the same paddle. The `num` inside that method is its own scope, so renaming it cannot clash with the one in the caller.

To test this, I would pin the visible results. A display amount of 6 should give a fill of 0.8 and text showing 80, and a durability of 4 should give "1000/1000". The sprite should resolve from the same resource path. Showing the popup twice for the same tier and paddle should still leave exactly one progress entry, with currentDurability set to durabilty times 250 and status 0. Comparing these outputs before and after the rename across a few paddles, including trial paddles, should show no difference.